Several printing and page-setup problems show up, mostly when running under Mono. Graph images print at the wrong size instead of filling their cells. Printing only the current graph tab in auto-assign mode fails, because Mono will not accept a current-page print range. A layout picked in the layout dialog, whether before printing or from page setup, is not kept as the active layout, so the choice is lost. The profile X axis auto-title also does not cover the "Distance" plot mode. All four need to behave correctly on both platforms.

When a cell is printed, the graph is rendered to an image and drawn with g.DrawImage at a Point. The offset is worked out in hundredths of an inch: the margin, less the printable-area corner, plus XOffset/YOffset scaled by 100. On .NET the image size then comes from its own dpi. Mono ignores the dpi and draws one printer pixel per hundredth, so the picture comes out the wrong size. I'll draw into a RectangleF at the same origin, sized PrintWidth * 100 by PrintHeight * 100. That uses the same hundredths-of-an-inch units as the offset, so the cell is filled exactly on either runtime. Changing the image's resolution instead would depend on how each runtime treats dpi, which is the very thing that differs.

The auto-assign page count is set with ToPage = TabCount - 1, and PrintRange is AllPages or CurrentPage depending on ApplyToAllTabs. Mono's PrinterSettings refuses CurrentPage. When the setting applies to one tab only, I'll instead set FromPage and ToPage both to TabGraph.SelectedIndex + 1 and use SomePages. The page numbers are one-based and the tabs are zero-based, hence the +1. This gives the same one page without relying on a value Mono rejects. The PrintPage handler probably needs a look, to confirm it honours FromPage/ToPage under SomePages and does not only check for CurrentPage. I'm leaving the non-auto branch alone in this change.

Both places that open frmLayout pass ActiveLayoutName in through DefaultLayoutName, but neither reads it back. The dialog now edits layouts and reports the chosen name in DefaultLayoutName once it is closed with btnClose. So after an OK result, the print path should set ActiveLayoutName from frm.DefaultLayoutName, and so should the page-setup handler, which today ignores the result. I must read the property before frm.Dispose(). In the print path a cancel still exits before the assignment, so cancelling leaves the active layout as it was. I should check that btnClose really returns DialogResult.OK when it is relabelled "Print". Otherwise the print path would exit and the page-setup path would not pick up the choice.

For the profile X axis, the auto-title uses Choose(gt.ProfileXPlot + 1, ...), which had only two names. A "Distance" mode therefore either got the wrong label or none at all. The mode order is probably river mile, distance, segment number, so I'll add "Distance" in the middle. That means Segment Number moves to the third slot, and whatever sets ProfileXPlot has to use the same numbering. A title the user typed is still kept, because the assignment stays under .AutoTitle. ResetProfileScales in the tab class is now implemented, and it should run when the plot mode changes so the axis spans its stations again.

Edge cases: a layout with a single tab in auto-assign mode, where FromPage and ToPage agree either way; the selected tab being the last real tab, so SelectedIndex + 1 equals TabCount - 1; and fractional cell sizes, which is why I use RectangleF rather than an integer Rectangle. Since .ToPage is assigned first, the one-tab override must come after it.

Tests should check that a printed cell's image occupies PrintWidth by PrintHeight inches at the expected offset, and that single-tab auto-assign printing yields exactly the selected tab's page with SomePages. They should check that the layout chosen in either dialog becomes ActiveLayoutName while cancelling leaves it unchanged. They should also check that each ProfileXPlot mode gets its matching axis title.